Call sites pass `goToAttachUiTo` to `DialogBoxOverlay.showOverlay`, a clumsy parameter name. It should be `goToAttachTo`, consistent with how callers already name their variable. Callers also want to ask a `HoloCommand` directly whether its on-click should fire in stereo mode, without going through `Holobuilder`.

In this file the image-preview path opens `DialogBoxOverlay.showOverlay` with a "Close" button and passes its target object under the named argument `goToAttachUiTo:goToAttachTo`. Because the parameter in `showOverlay` becomes `goToAttachTo`, this named argument has to be renamed too or the file won't compile. Other callers of `showOverlay` that use the named form probably need the same update, so I still need to check them.

`Holobuilder.shouldEnableOnClickInStereoMode(HoloCommand)` is a static method on a MonoBehaviour. A MonoBehaviour can't declare extension methods, so I'll add a separate static class at namespace level with a `this HoloCommand` wrapper that just delegates to the existing method. That keeps one source of truth and lets call sites such as the node click setup write `n.command.shouldEnableOnClickInStereoMode()`. A test should check that the extension returns the same value as the static method for the same command.